In the Encrypter class, the decryption methods name their input as if it were data to encrypt. Anyone reading or calling Decrypt sees a misleading name. The names should say plainly that the input is ciphertext being decrypted, and behavior should stay exactly as it is.

Right now the byte-array overload of Decrypt takes a parameter called toEncryptArray and passes it to TransformFinalBlock from a decryptor made by CreateDecryptor. The string overload decodes the Base64 text into a local, also called toEncryptArray, then hands it to the byte overload. The name was probably copied from the Encrypt method next to it and never changed. It is harmless at runtime, but it confuses readers and IDE parameter hints. I'll rename both to toDecryptArray and leave the Rijndael setup, key, padding and UTF8 decoding alone.

A parameter rename in C# affects only callers that use named arguments, such as toEncryptArray: something. Those would break at compile time, so I still need to search the project for them. Positional calls are unaffected. No behavior changes, so no new test is needed. An existing round-trip test that encrypts a string and decrypts it back should keep passing, which confirms nothing else moved.